The coroutine generator in GameManager that handles a prisoner escaping is called BadPath. That name doesn't say what it does, so readers have to dig through it. Rename the generator and its enumerator after the prisoner-escape event so the code reads clearly.

GameManager holds a nested serializable generator, BadPathGenerator, which keeps a reference to the manager. Its GetEnumerator returns a BadPathEnumerator that yields WaitForSeconds. The sequence it drives is the response to a prisoner escaping, but "bad path" hides that. Anyone reading the GameManager coroutines has to open the body to learn what it is for. I'm renaming both nested classes, their constructors, and the construction inside GetEnumerator so the names match the escape event. The base types, the IEnumerator interface, the manager field and the behaviour stay exactly the same.

The risky part is call sites I'm not touching here. Whatever starts this coroutine still constructs BadPathGenerator, and that needs a look so it compiles against the new name. The classes are [Serializable], so I also need to check whether any saved data or reflection refers to them by type name. No behavioural test is needed. A build, and a check that the escape sequence still starts the same way, should cover it.